The message tests build fake "im push" notices with bare sub-type numbers such as 4, 3 and 1, and on the Android side the notification builder is given a bare -1 for its defaults. A reader cannot tell which number means a teacher's message, a class course change or a stopped account without looking elsewhere, and a typo would silently send the wrong kind of notice. I want the tests and the notification code to speak in named values that the shared code already understands. The JSON the tests send and the app's behaviour must not change.

Today the `Notice` helper in `MessageTests` takes an `int subType` and writes it straight into the pushed JSON as `sub_type`. The calls pass 4 for the teacher messages from 张老师 and 李老师, 3 for the "班级课程已变更" notice that should open `AbacusActivateCardPage`, and 1 for the "账号已停用" notice that should force a re-login. Nothing at the call site says what those numbers mean. The meaning lives only in how the app reacts, so the test reads as magic.

I'll change the helper to take the shared `ImMessageSubType` from `RaldeVik.Shared.Model` and cast it to `int` when it builds the string. The calls then read `CommonMessage`, `ClassUpgrade` and `AccountStop`. I keep the cast at the one point where the JSON is built, rather than changing the helper to emit the enum's name. The app parses `sub_type` as a number, so the pushed text stays exactly as it was. The enum members must carry the values 4, 3 and 1 that the tests send today. I still need to confirm those values against the enum and against the app's handling of the push. If they don't line up, the tests would keep compiling while sending a different notice, and `SchoolMessagesArriveAreNotifiedOpenedAndDeleted` or the course-change/stop test would start failing for the wrong reason.

The same clean-up applies in the Android notification code. `.SetDefaults(-1)` becomes `.SetDefaults((int)NotificationDefaults.All)`. This should keep the current behaviour, assuming `NotificationDefaults.All` is -1 on Android, which is worth checking. The cast is there because `SetDefaults` takes an int. Other places in the project probably still compare message sub-types against literals, and those need a look so the app and the tests use the same names.

No new tests are needed. The existing assertions already pin down the behaviour. The two common messages show "(notification) 张老师: 明天交作业" and "李老师", and together bring `NewMessageCount` to 2. A class-upgrade notice lands on `AbacusActivateCardPage` showing "奥数". An account-stop notice shows "请重新登录" and then `LoginPage`. If these still pass after the switch, the named values map to the same wire numbers as before.